The localized caption for IXRIFEN_RPORT_EXTRA_CELLS rows comes out as the generic shared document caption rather than this row type's own name. The caption for a culture should be the one defined for this row type, so users see the correct label.

IXRIFEN_RPORT_EXTRA_CELLS_Caption currently reads the "Caption" key from Resources.Document.ResourceManager, the shared document resource set. As its own comment says, every row type using this helper therefore gets the same text for a given culture. That is the bug: the method is named for IXRIFEN_RPORT_EXTRA_CELLS and returns a localized name, yet it never looks at that type's resources. The fix is to point the ResourceManager at Resources.IXRIFEN_RPORT_EXTRA_CELLS and keep the "Caption" key and the culture lookup as they are. I am not adding a fallback to the Document resources. It would hide a missing entry, and the old code had none either.

I still need to check that the IXRIFEN_RPORT_EXTRA_CELLS resource set exists and has a "Caption" entry, at least for the neutral culture. Otherwise GetString probably returns null. A test should request the caption for one or two cultures and assert it equals this type's resource value and differs from the Document caption.